When I bind a .NET DateTime as a parameter through the standard ODBC driver, the value is treated as a plain date, and the time of day is lost. For example, inserting 2020-02-29 13:45:10 into a datetime or timestamp column reads back as midnight. Any application that stores timestamps through this layer therefore silently truncates them. DateTime parameters should keep their full date-and-time value by default. Date-only columns should still work, and other type mappings should be unaffected.

The type table builds a reverse lookup from CLR type to entry in CreateClrTypeMappings, and the first entry in dbTypeEntries wins for a given CLR type. The comment already relies on this to make string map to char. For DateTime, three entries compete: _date, _dateTime and _timestamp. _date comes first, so any DateTime parameter resolves to "date" with DbType.Date, and the driver probably sends only the date portion. On top of that, _dateTime is itself declared with DbType.Date, so moving it ahead alone would not fix the bound type. It would still be bound as a date. Both problems need fixing.

I'll give _dateTime the DbType.DateTime it should always have had. Then I'll put _dateTime before _date in the list so it wins the DateTime lookup, and update the ordering comment to mention it. I could instead promote _timestamp, which already uses DbType.DateTime. But "datetime" is the natural counterpart of a CLR DateTime, and putting it just ahead of _date changes the list least. I'm not adding special-case logic for DateTime, because the existing "first wins" rule is the mechanism the code already uses for these choices. Explicit lookups by the name "date" still return _date with DbType.Date, so date-only columns are unaffected. A DateTime bound into a date column should just have its time dropped by the database.

The ODBC round-trip test should insert a DateTime with a non-zero time, such as 13:45:10, and assert that the same value reads back. The column has to be able to hold a time: datetime on the MySQL DSN and timestamp elsewhere. Otherwise the test would pass even with the old truncation.